The child-collection methods on our models, such as ClassRegistrationStudentFKs, DegreeAwardStudentFKs, SchoolCourseRegistrationStudentFKs and SchoolFeesScheduledStudentFKs, take a caller-supplied sqlFilter string and paste it straight into the SQL they run, with no check on what it contains. Any text a caller passes becomes part of the query. These methods should accept only a plain filter condition, and turn anything else away with a clear error before a query is built. The same rule should apply to every model with methods of this kind.

Each of these methods builds a SELECT on its child table. It restricts the rows by StudentFK equal to the current EntryID, and if sqlFilter is non-empty it appends " AND " followed by the filter text exactly as given. That string then goes to DTO.ClassRegistration_X or the matching helper. Nothing looks at what sqlFilter holds, so the filter text decides what SQL is actually sent, not just which rows match.

Rewriting each query to use parameters would mean changing the public signature or every caller, because the filter is free-form text. So I'll put a guard at the top of each method: call ErpWeb.Services.Models.CRUD.IsFilterCondition(sqlFilter) and throw an Exception with the message "Invalid filter" if it returns false. Using one shared check keeps the rule the same across the many model files that have this pattern, and the rest of each method stays as it is. I still need to confirm how IsFilterCondition behaves. It must accept the empty default, and probably null, since some methods compare sqlFilter to null. In other models it must also accept the forms callers already send, such as filters beginning with "and", and the "order by" prefix that DeathsCauseOfDeathFKs handles.

The guard has to come before any string building or database access, so a rejected filter never reaches a query. Tests should check three things. An empty filter still returns the rows for that StudentFK. An ordinary condition still narrows the results. A filter carrying extra SQL beyond a condition throws "Invalid filter" and no query is run.